Reading stored entities back through GenericDictionaryConverters.FromDictionary fails for some property shapes that writing handles without trouble. A dictionary whose values are lists, such as TrainingConfiguration.CategoryFilters, does not come back as typed lists. A list of enums stored under its lower camel case names, such as "fileReference", does not parse back into the enum. Both shapes should round-trip, so that what is written can be read back into the same typed properties without throwing.

When FromDictionary fills a generic dictionary property, any non-null value that is not a nested Dictionary<string, object> goes through Convert.ChangeType to the declared value type. The list branch does the same for each non-null, non-map item. Convert.ChangeType only handles values that implement IConvertible. So a raw List<object> headed for a typed list value fails, as in CategoryFilters["grade"]. An enum stored as its lower camel case name such as "fileReference" also fails, because Convert.ChangeType does not parse a string into an enum. The lower camel case form is what ProcessValue writes, so the reader has to turn the name back into the enum member.

I will route both call sites through one private helper, ConvertItem, rather than fix each site on its own. If the raw item is an IList and the target is a non-array type assignable to IList, the helper creates the target type and fills it. Each element is read back by FromDictionary if it is a map, kept as null if it is null, and otherwise passed back into the helper with the generic argument as its type, or object for a non-generic list. The recursion means nested lists and enum lists inside dictionaries also work. Enum targets get Enum.Parse on StringHelpers.ToUpperCamelCase of the string, which reverses the camel casing. Everything else still falls to Convert.ChangeType, so today's scalar behaviour stays as it is. Arrays are excluded because Activator cannot build them and IList.Add would fail. The target list type must have a parameterless constructor, and I will update the nearby comment to name the helper.

Tests should pin down two things. A dictionary of string lists must read back into TrainingConfiguration.CategoryFilters with the same values. A List<MeasurementTypes> stored as "fileReference" and "value" must read back as FileReference and Value.